The query that builds user exceptions filters schedules by the literal numbers 1 and 2 for task status and last invocation status. Readers can't tell what those numbers mean. The query could also silently drift if the status values change. The filter should be stated in terms of the named statuses, so its intent is clear and stays tied to their definitions. The results must not change.

The user-exceptions SQL appends "SCHEDULE.TASKSTATUS = " + 1 and "SCHEDULE.LASTINVOCATIONSTATUS >= " + 2. The intent is probably "active schedules whose last run ended in error or worse", but nothing in the code says so. The >= comparison also depends on the ordering of the invocation status values. I'll cast TaskStatus.Active and BatchTaskLastInvocationStatus.Error to int. I'll use the fully qualified Welririx.Core.BatchManager path for the second, since that type may not be in scope here under a short name. This keeps the same concatenated SQL shape rather than switching to parameters. Parameters would be a bigger change to how this query is built and run, and the values are fixed enum constants anyway.

I still need to confirm that Active is 1 and Error is 2. Otherwise the generated SQL shifts and the exception counts change. The >= still relies on the more severe statuses being numbered above Error, so that ordering is worth a look. The same cleanup is happening elsewhere, where a cast of 0 becomes BatchTaskLastInvocationStatus.None. A test should check that the built SQL text contains "TASKSTATUS = 1" and "LASTINVOCATIONSTATUS >= 2", or that results match before and after.